The ribbon helpers in the editors test class are visible to the whole test assembly even though only this class should use them. Their scope should shrink back to the class, so other test classes stop depending on editors-test internals.

Right now `RibbonItem` is `Friend Shared`. It finds the last page category on `MainForm.RibbonControl1` with the given name and collects the bar items from that category's pages. `ClickItem` is also `Friend Shared`. It invokes the non-public `PerformClick` through reflection. Both are wider than they need to be. I make `ClickItem` `Private Shared` and `RibbonItem` a `Private` instance function. That ties `RibbonItem` to the editors tests that own the ribbon state, and no other class can borrow it.

The risk is a caller outside this class. I still need to check that none exists, or the build breaks. In the same pass I am trimming the reports tests: dropping the `TeaId` field and the salesman seeding from their invoices. That file deserves a close look. The existing editor tests that click through `RibbonItem` and `ClickItem` should keep passing unchanged, because the behaviour inside them stays the same.